When "Save As" is used to export a PDF, the method reports success as if the document had been saved. The document keeps its own file and any unsaved edits, so callers treat it as saved when it is not. Exporting a PDF should report the document as still unsaved.

SaveAs shows the save dialog and then branches on the chosen extension. For ".pdf" it calls Document.ExportToPdf; otherwise it calls Document.SaveAs. It records the folder in LastOpenedDocumentStore.LastLocation and returns true in both cases. The comment on the PDF branch already says the document keeps its own file, so returning true misstates things. Save probably falls back to SaveAs when there is no file, and so it inherits the same wrong answer. A caller that decides from the result whether to close or discard the document could then lose edits. The fix is to return whether the extension is not ".pdf". I still record the location after a PDF export because that choice is still worth remembering.

I also update the doc comments on Save and SaveAs. They should say that false means the document stays unsaved, whether from a cancel or a PDF export, and not only from a cancel. I should check the callers of Save and SaveAs to confirm that none of them read false as "cancelled" in order to skip something that should happen after an export. A test should pin down two cases: a PDF export returns false, and saving in another format returns true.